In the move-device tutorial step, the cola machine preview shows up twice when the restaurant view reloads: the old copy stays on its cell next to the new one. Also, finishing the step does not go on to the level start, so the tutorial stalls. It should show one preview and move straight on.

In the reload handler, the step picks the first device as targetDevice, subscribes to its DeviceCellChangedEvent, and creates a fresh fakeDevice through CreateFakeDevicePreview at the target cell. It never drops the earlier preview. The reload keeps the cells, so the old preview stays where it was, beside the new one. My fix is to call restaurantView.DestoroyPreview(fakeDevice) just before making the new one. That name is spelled that way in the view, so I use it as it is. On the first pass fakeDevice is probably still null, so I still need to check that DestoroyPreview copes with null.

When the step completes, it unsubscribes from OnReloaded and marks MoveDeviceStep done, but nothing starts StartLevelStep. NewColaDeviceStep starts this step, so the chain should go on from here, and I call TryExecuteStep(TutorialStepType.StartLevelStep) right after AddStepToCompleted. In the same way, RoomRunner should try BuyTableStep on the return to the lobby. A test should check that there is exactly one preview after a reload, and that StartLevelStep runs once the move completes.